ZHCS_LoadQC_DS takes a start month and an end month but ignores them. It always loads the period-start (QC) records for whatever range is globally set in OD_SB_Date. Callers who pass an explicit range get the wrong data. The method should honour the range it is given.

Right now ZHCS_LoadQC_DS receives MonthStartString and MonthEndString as parameters. It then calls AnanlysisQC_DS().ZHCS_LoadQC with OD_SB_Date.MonthStartString and OD_SB_Date.MonthEndString, which are probably static, shared state. The parameters are silently ignored, so the result depends on whatever the global date holder happens to contain. When a caller asks for a different window, the records that get turned into FxSbqcxx items cover the wrong months. The fix is to forward the method's own parameters. I don't want to remove the parameters and rely on the global, because the signature already promises caller-controlled ranges.

Callers that currently pass OD_SB_Date values keep working. Any caller that passes something else, or empty strings, now gets different behaviour, so each call site still needs a look to confirm it passes meaningful values. Sibling loaders in this namespace probably have the same mix-up and are worth checking. A test should call the method with a range that differs from OD_SB_Date and confirm the returned items reflect that range.